Several dialogs end themselves by disposing the form rather than closing it. This skips the normal close sequence and can tear a form down while its caller still waits on it. Dialogs should close normally so callers can still read their results.

Right now this form ends itself in two places by calling base.Dispose(). One is after the sub-dialog frm returns OK. The other is after the controller record saves, where _Ret is set to DialogResult.OK only after the Dispose call. Disposing a form, which is probably shown with ShowDialog, skips FormClosing/FormClosed. It also frees the window while the caller is still inside ShowDialog and about to read Ret. Close() runs the standard close path and leaves disposal to whoever owns the form.

I am changing both calls to base.Close() and updating the comment to match. The same swap is needed in the other dialogs that end with Dispose(). In the save path, _Ret is still assigned after Close(). A test should confirm that after a successful save the caller's ShowDialog returns and Ret reads OK. It should also confirm that closing events fire.